The knight-selling code in N5GameMaster, and the knight counting in N5Inven, is hard to read and review. Locals carry names like num, num2, num3, flag, item2, key2 and totalInKnightManager2, and the knight id parameter is copied into a second variable for no clear reason. The sale path touches two rosters, gold, counters and UI rows, so opaque names make it easy to misread. I want these methods to read clearly and say what each value means, with exactly the same behaviour as now: same rosters, counts, gold and UI results.

SellInKnightManager takes a knight table id and returns with an error log if the id is negative. It then chooses a roster. If dicKnightHaveID holds a positive count for the id, it sells from that active dictionary. Otherwise it sells from dicKnightHaveIDReserve. It decrements that count and, for an active sale, promotes one reserve knight by walking listKnightHaveID backwards. It removes a matching unit from the right inventory list and updates power, count and gold. Finally it repaints rows, and repaints every row when the manager held one knight or fewer before the sale. All of this is correct as far as I need here. The trouble is that the names hide it: num is the id, num2 is the count in the chosen roster, num3 is a candidate for promotion, and flag decides the full repaint.

The cause is only naming. The first local is an alias of inId, which is a value parameter and is never reassigned, so I can use inId directly everywhere. I name the chosen roster dicSellFrom and its count countInRoster. The promotion candidate becomes knightId and flag becomes repaintAll, which matches the comment explaining it. The second total, read after the sale, becomes totalAfterSell so it is not mixed up with totalInKnightManager, which is read before the sale. The numbered loop variables item2 and key2 go back to item and key.

I keep this a pure rename and do not restructure the method, even though the comments point at places a reader might want to touch. Examples are the reserve dictionary indexed without a ContainsKey check and the foreach that removes from the list it iterates before breaking. Mixing a logic change into a rename makes both harder to review. Any behavioural change deserves its own task, with tests aimed at it.

The rename has one thing to check: reused names must not collide. C# rejects a local that shadows another local in an enclosing scope, but it accepts the same name in sibling scopes. The two item loops sit in the if and else branches. The first key loop and the repaintAll block holding the second are siblings inside the same block, and neither loop encloses the other. In ApplyKnightManageOperation the reserve loop follows the active loop, so it can also use item as long as that earlier loop is a separate foreach and not an enclosing one, which I still need to check. The reference comparison dicSellFrom == this.dicKnightHaveID has to stay a reference check on the same object, and it does. Every comparison must keep its exact direction: the <= 0 roster test, the < 1 checks for dropping the id from the list, the <= 1 repaint test, and the <= and > tests against maxKnightLevelTable.

N5Inven has the same pattern, and I rename it at the same time. GetAttackPower sums into power, and GetHaveKnight and GetHaveKnightActive count into count. GetHaveKnight's second loop also reuses item. Their logic, including the skip for "sp" knights, stays the same. Nothing outside these methods refers to the locals, so no callers change.

A test should show that behaviour is the same before and after. Selling an active knight while a reserve copy of a higher-ranked id exists should promote exactly one, adjust knightPowerOnManage by the promoted power minus the sold power, and lower knightNumberOnManage only for a knight that is not "sp". Selling from reserve should leave power alone. In both cases haveGold should rise by the sell price, the id should leave listKnightHaveID only when both counts drop below one, and buttonKnightManageDelete should be interactable only while the total is above the maximum. The N5Inven counts should match for mixed active, reserve and "sp" units.